When a supervisor's password is entered in the authorization prompt (for example to close the till in negative) and that user lacks the required front-end privilege, the refusal message never appears. The prompt has already been told to close before the message is shown, so the operator gets no feedback and the modal loop can hang. This happens for the Z and X cuts, closing without counting, closing in negative, contingency close, changing the withholding agent and deleting a guide article. The refusal message should be shown first, the action should stay unauthorized, and the prompt should then close cleanly.

In `Frm_Autorizacion`, each `Select Case` branch for "CORTE Z", "CORTE X", "CERRAR_SIN_ARQUEAR", "CERRAR_EN_NEGATIVO", "CAMBIAR AGENTE RETENCION" and "Borrar articulo EtiquetaGuia" calls `Me.Close()` first. After that it checks `Ws.HasAccessFRONT` (or `Ws.HasAccess` for the guide case), possibly shows `FrmMensaje_SoloAceptar`, sets `Autorizado`, and then calls `Me.Dispose()`. "CIERRE CAJA CONTINGENCIA" is worse: on refusal it closes, disposes, and only then shows the message.

The cause is ordering. When a form shown with ShowDialog is closed, it is leaving its modal loop. Showing another message box from inside that handler after the close probably leaves the message unowned or never displayed. The new test's comment describes the result: no message appears and the modal loop never ends. The privilege check and the message don't depend on the prompt being closed, so the close should simply come last.

The smallest fix is to move `Me.Close()` after the If/Else in every affected branch, just before the existing `Me.Dispose()` and `Exit Sub`. In the contingency branch, both the refusal path and the authorized path need the message (when there is one) first, then `Close` and `Dispose`. I could restructure the whole Select so one shared close/dispose runs at the end. But that would touch branches I haven't reviewed and make the change harder to audit, so I'll keep each branch's own ending. Earlier branches above this block, which exit differently, still need a look to see whether they have the same pattern.

Edge cases to keep in mind:
- `Autorizado` must still be set before the form closes, so the caller reads the right value after ShowDialog returns. The new order preserves that.
- On the authorized path nothing changes apart from the timing of `Close`.
- `Dispose` stays after `Close`, as it is today.

The test should drive the real prompt. First create a supervisor through `Frm_Usuarios` who has no front rights. Then open `Frm_Autorizacion` with `Caso = "CERRAR_EN_NEGATIVO"` modally, and use the existing `EnModal` helper to type the password and click `Btn_Aceptar`. That helper needs to be `Friend` rather than `Private` so another test class can reuse it. The test should assert that exactly the message "No posee privilegios para realizar esta acción" was shown and that `Globales.Autorizado` is False. It should also complete instead of hanging, which is the symptom the old order produced.